On the configured weekday, WhenShouldLastDownloadBe returns today at DownloadTime even when that time has not arrived yet. The auto-download logic then treats a future time as the last scheduled run, which can skip or misjudge a due download. Before DownloadTime on that weekday, it should return the previous week's run.

WhenShouldLastDownloadBe branches per weekday. In the Monday branch, and probably in the other weekday branches too, when today is the stored weekday it builds today's date at DownloadTime. It does this whether or not that time has passed, and the comment says so openly. That is wrong when the time is still ahead: the last scheduled download was a week earlier. There is already a WhenShouldLastDownloadBeen helper, which probably computes that earlier occurrence, but I should check its semantics before relying on it.

Rather than patch each weekday region, I'll add one early check at the top. If today is autodownload.Weekday and a TimeSpan built from DownloadTime's hour, minute and second is greater than DateTime.Now.TimeOfDay, return WhenShouldLastDownloadBeen(autodownload). The per-day branches then only run once the time has passed, so I'll update the Monday comment to match. At exactly DownloadTime the comparison is not greater, so today is returned. Tests should cover the stored weekday both before and after DownloadTime, plus another weekday where nothing changes.